The settings screen's sound and music switch handlers look up the same view component by type on every toggle, even though that view is what they work with directly. Remove this redundant lookup, in line with similar tidy-ups elsewhere, without changing behaviour.

Today OnSoundSwitch and OnMusicSwitch set SoundManager's SfxVolume or MusicVolume from the Toggle's isOn. They then call GetComponent<ToggleButtonView>() on soundToggle or musicToggle to set its Value. The lookup is pointless if the fields hold the ToggleButtonView, so I assign Value on the field directly. The Toggle lookup for isOn stays as it is. The field declarations probably need to be typed as ToggleButtonView for this to compile. If they currently hold a different type, the inspector references on the settings prefab still need a look, because changing a serialized field's type can drop the assigned reference.

This is the same tidy-up I'm doing in DialogFactory, DataLoader and the other classes: drop redundant GetComponent calls, casts and temporaries. A test should check that flipping each switch still sets the matching volume to 0 or 1 and sets the view's Value to the Toggle's isOn.